When a presentation object handler hits an exception, it reports it as a fatal application error. An ordinary handler failure should not be treated as fatal. These failures should be reported at normal error severity on the presentation object, consistently across all handlers.

In this file every handler method, including the one marked with AlfaMethod("PresentationObjectHandler","OnCreateInstance"), wraps its work in a try/catch. The catch calls anObject.ErrorState.Set(e, AppError.FatalAppError). Nothing is rethrown, so the severity passed here is the only thing deciding how the framework treats the failure. A query or lookup failure inside one handler gets escalated to fatal, which is too strong for a local, recoverable problem. The fix is to pass AppError.Error in each of the four catch blocks. I keep the catch-and-set pattern and do not rethrow, because the handlers are built to report failures on the object and not to throw back to the framework.

The same FatalAppError pattern appears in many other handler files, so I change them all at once to keep severity consistent. Some comments there describe failures as "reported as fatal", and those probably need rewording. A test should force an exception in a handler and check that the ErrorState severity is Error, not FatalAppError.